Two problems show up when a language file is read back in. First, if a file holds a tag name the program no longer knows, such as an old or renamed tag in a category, the repair step after loading loses the translations of the tags that follow it in that category: they come back empty even though the file still holds them. Second, reading a file leaves the previously chosen language active, so lookups keep returning the old in-memory texts and not what was just read. Loading should keep every stored translation and should leave no language chosen until the caller picks one again.

After VanXML deserialises, the categories and their tag lists are brought in line with the expected keys. ControleerTagLijst walks the expected names by position. On a mismatch it inserts a fresh empty TagType at that index, and the stored entry moves one place on. That works for a missing tag. A stale one, like a tag renamed in the file, breaks it. Once the stale entry sits at position i, every later expected key meets the entry one slot behind, so each gets a new empty entry, and the real stored translations end up behind them where lookups by index never reach. The category loop has the same flaw. I want to search the rest of the list from i for the expected name and move that entry to i. Only when it is absent do I insert a new one. Nothing is removed, so stale entries drift to the end.

The second problem is in state. VanXML calls ClearAll but leaves mHuidigeTaalIndex and ttHuidigeTaal alone, so HaalVertaling still reads the old TaalType object that the caller may have edited since. I reset the index to -1 and give ttHuidigeTaal a new empty TaalType before the file is even checked, so a failed read also leaves no language chosen. The reset method gets the same empty language. While in VanXML and NaarXML I also dispose the stream on the exception path.

The tests should pin both down. I extend the restore test: translate RegCol_Houses, rename RegTitle_Total to a stale name in the saved file, and check that index 4 in Registration still yields "Woningen". That holds if the renamed tag probably sits before index 4. A new test saves an EN text, changes it in memory, and selects EN. It then reads the file and checks for "[unknown]" before EN is chosen again and the saved "Ok" after.